Units sometimes get an index one past the valid range when a random attack animation or material is picked. Because of how the random value is scaled, an attack can ask for an animation slot equal to the number of attack animations, which is out of bounds. A spawned unit can get a material index equal to the material count, or, in team colour mode, the first colour of the next team's block. Every random pick should stay strictly inside its range, so that units never fail on a bad animation or show another team's colour.

There are three places that pick random indices. For attacks, the code truncates Random.value times AttackAnimsId.Length. The existing comment already says Random.value can return 1.0, which makes the index equal to the length and indexes past the end. Both unit spawn paths pick SelectedMaterial as RandomMaterialAmount times Random.value, truncated, and that has the same off-by-one at 1.0. The team branch calls the float overload of Random.Range with tmpmt and tmpmt+ColorsPerTeam. The float overload can return its upper bound, so after truncation the index can land on tmpmt+ColorsPerTeam. That is the first entry of the next team's block, which goes against the comment saying that SetRandom=2 with 3 colours gives indices 6 to 8.

The clean fix is the integer overload of UnityEngine.Random.Range, whose maximum is exclusive. Range(0, AttackAnimsId.Length) and Range(0, RandomMaterialAmount) then always yield valid indices. For the team block I cast tmpmt to int and pass (int)tmpmt and (int)tmpmt+ColorsPerTeam. I could instead clamp the float result or subtract an epsilon, but that is clumsy and still biased; the integer overload states the intent and spreads the picks evenly. tmpmt comes from SetRandom*ColorsPerTeam, so the cast should be exact, as long as those are whole numbers, which they probably are. I rewrite the attack comment so it no longer describes the old hazard, but it keeps the note that AttackAnimsId must not be empty. Range(0,0) returns 0, so an empty array still throws.

Both spawn sites need the same edit, because the logic is duplicated. A test should force the extremes, for example by seeding, or by checking across many draws that the attack index stays below AttackAnimsId.Length, that the material stays below RandomMaterialAmount, and that team indices stay within [SetRandom*ColorsPerTeam, SetRandom*ColorsPerTeam+ColorsPerTeam).